The exception-mail sender builds a new SmtpClient on every call and never releases it. Only the MailMessage is disposed today. Repeated error reports can leave connections and handles open until the garbage collector gets to them. The client should be released as soon as each send finishes, whether it succeeds or throws.

Right now the method reads SmtpHost, SmtpPort and SmtpEnableSsl from ConfigurationManager.AppSettings and builds an SmtpClient with an object initializer. It then wraps only the MailMessage in a using block. SmtpClient is IDisposable, and disposing it is what closes its pooled connection. Because the client is never disposed, every exception report can leave a connection open. That matters most when many errors are reported in quick succession.

The smallest fix is to turn the client's declaration into a using statement and stack the existing message using directly beneath it. The initializer stays as it is and the Send call stays nested. Disposal then runs in reverse order, message first and client second, on both the success path and the throw path. I'll fold the comment about disposal into one line that covers both objects. Nothing else in this method needs to change. A test should check that a failing Send still propagates its exception and that no client outlives the call.